In the pipe form, typing a stream number outside 1 to 5 into the stream field beeps but shows the wrong message, or a stale one, instead of the "enter stream number in range [1 to 5]" prompt. Out-of-range numbers should get the same range message that non-numeric text already gets.

Both the Validating handler and the second check further down set i = -99 and the cancel flag when txtxna.Text is not numeric. The numeric-but-out-of-range branch, where CDbl of the text is below 1 or above 5, only sets the cancel flag. The message choice then checks whether i = -99. That fails in this branch, so it falls through to the empty-stream message, or whatever i held before. That is misleading, because no stream was looked up at all.

The smallest fix is to set i = -99 in the range branch of both places as well. The sentinel then means "not a valid stream number", not just "not numeric", and I'll reword the comment to say that. I could add a separate flag, but the sentinel already drives the message, so widening its meaning fits better. A test should cover 0, 6 and non-numeric text, each showing the range message. Valid values such as 2.7 should still be truncated and checked against istream(2), which is untouched.